The generated IL2CPP wrapper classes (RogueStartMenu, UIZombieNum, BrickManager, ShootingLegacyCompensation and many others) wrap every argument to the pointer-conversion helpers in an explicit upcast to Il2CppObjectBase, even when the value is already a wrapper type. The casts add noise to every method body, field accessor and static property, which makes the bindings harder to read and review. Please remove these redundant casts across the wrappers. Every call must behave exactly as before, including null handling and the early throw on a dead wrapper.

Today every method body, constructor and field accessor in RogueStartMenu converts its operands with calls like IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this) and IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) card). EnterGame and the constructor pass the pointer for this into il2cpp_runtime_invoke. SetLeader puts card's pointer into a one-slot stackalloc argument array. The currentSelected and leaderDescription accessors add a field offset looked up at runtime to the instance pointer. The static LeaderDescriptionDic and LeaderNameDic setters hand the value's pointer to il2cpp_field_static_set_value. In every case the argument is already a class that derives from Il2CppObjectBase: RogueStartMenu through BaseMenu, and RogueLeaderCard, TextMeshProUGUI and the Il2Cpp Dictionary wrapper likewise.

That means the cast is an ordinary implicit reference upcast written out by hand. The compiler already performs that conversion at the call site, and a cast to a base type emits no runtime check. So the casts carry no meaning. They only make each line longer, and they hide the parts worth reading, such as which NativeMethodInfoPtr or NativeFieldInfoPtr is used and which argument goes into which slot. The same pattern repeats in UIZombieNum, BrickManager, ShootingLegacyCompensation and, probably, every other generated wrapper. The cleanup should cover the whole set at once rather than leave the style mixed.

I am only dropping the cast and keeping the call itself. I could add a this-pointer helper on the base class and route everything through it. That would change call shapes in hundreds of places and alter the structure of generated code that people compare against the native metadata. Removing the cast is a purely textual change with an obvious review story. I also leave the discarded Il2CppObjectBaseToPtrNotNull(this) calls at the top of the UIZombieNum and BrickManager methods in place, dropping only the cast. They exist to throw early on a dead wrapper, and the comment in UIZombieNum's Awake says so. The nint versus int offset casts and the explicit null casts in the getters stay as they are too, since they are a separate concern.

Overload resolution is the main thing to check. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, or a generic form, a bare argument could bind differently than the cast one did. I still need to look at the helper's declarations to confirm there is a single parameter of type Il2CppObjectBase. Null is the other edge. A null card or value upcast to Il2CppObjectBase is still null, so the nullable path keeps producing a zero pointer. That means SetLeader with a null card and the field setters with a null value still clear the slot. Il2CppObjectBaseToPtrNotNull still gets the same reference and still throws when the wrapper is gone.

Nothing else needs to change in this file: the signatures, attributes, method and field info pointers, and the RaiseExceptionIfNecessary calls stay put. Across the other wrappers, the same edit applies wherever the cast appears, including multi-argument static methods like ProcessLoadedSave, where slot order must stay save then persist. Wherever the argument's static type is not already an Il2CppObjectBase subclass, the cast has to stay. If I find such a site, it will show up as a compile error rather than silently changing behaviour.

A test should pin down behavioural equivalence rather than syntax. The build must succeed with no overload ambiguity. Calling SetLeader with a null card should still reach the native side with a zero pointer, and setting currentSelected or LeaderNameDic to null should still read back as null. A method called on a wrapper whose native object is gone should still throw from the NotNull check before il2cpp_runtime_invoke runs.